The score count-up and number-slide code is cluttered with explicit `(float)` casts that do nothing. The score is multiplied by a float rate, and the slide step is passed where a float is expected, so the conversion already happens implicitly. The extra casts make the per-tier rate formulas harder to read and compare across the blocks. I want these expressions cleaned up so each rate line reads plainly. Every computed value must stay exactly the same: step sizes, truncation to zero on early frames, and the slide distances.

The animation code works out how far to move each frame in two kinds of place. For the number slide, it calls `Vector3.MoveTowards` with a maximum step of `(float)(this.Time_Count * this.Time_Count)`, so the step grows as the square of the frame number. For the score count-up, each tier computes `SaveScore` as `(int)((float)this.GetScore * rate * this.Time_Count)`, where the rate is a float literal such as `0.07f`, `0.04f`, `0.006f`, `0.01f`, `0.015f`, `0.06f` or `0.018f`. Each block picks its rate from thresholds on the remaining `GetScore`.

The inner `(float)` casts are redundant. In `GetScore * 0.07f`, C# already promotes the integer operand to float, because the other operand is a float literal. The product with `Time_Count` then stays in float. In the slide call, the cast is applied to the finished product `Time_Count * Time_Count`. The parameter `MoveTowards` expects is a float, so the same conversion happens implicitly. The casts add noise across five blocks of near-identical formulas, and that makes it harder to see that only the rate constants differ.

I will drop only those inner casts. The outer `(int)` truncation on each `SaveScore` line has to stay. It is what turns the float product back into an integer step, and it is the source of the truncation behaviour the comments describe: `150 * 0.006 * 1 = 0.9` becomes 0. I also leave the integer branches alone, such as `GetScore / 10` and `GetScore / 2`, since they never involved a float. I considered putting the cast on `Time_Count` instead, or hoisting each rate into a named field. Neither one improves on simply letting implicit promotion do its job, and renaming constants would widen a change that is meant to be purely cosmetic.

The main thing to check is that results do not change. Evaluation stays left to right: `GetScore * rate` is computed in float first, then multiplied by `Time_Count`. That matches the old order, because the old cast only converted `GetScore` before the same multiplication. Large scores above float's exact integer range lose precision in exactly the same way, since the implicit conversion is the same conversion. In the slide, `Time_Count * Time_Count` is probably integer arithmetic, since the comments speak of frame numbers. It was already multiplied before the cast, so any overflow behaviour is unchanged. If `Time_Count` turns out to be a float, both forms are still identical.

Nothing else should need to change. I still want to confirm the declared types of `GetScore`, `SaveScore` and `Time_Count`. That confirms `SaveScore` is an integer, so the outer cast is required, and that no overload of `MoveTowards` would be picked differently.

A test should pin down the worked examples from the comments. 500 remaining on frame 1 gives a step of 35. 5000 on frame 1 in the over-1000 tier gives 200. 150 on frame 1 in the 0.6% tier gives 0. 500000 on frame 1 in the 6% tier gives 30000. For the slide, the step limit should be 25 units on frame 5 and 196 on frame 14, and it must stop exactly at `EndPoint` without overshooting. If all of these match before and after, the cleanup is behaviour-neutral.